The routine that adds GeoHash columns to the MGeoZoom tables is hard to follow because its local names mislead. The open SqlConnection is called connectionString. Query results have vague names like drp and myCommand2. Several lookups are told apart only by numeric suffixes (constraintName2, constraintName3, indexName2). There are also needless temporary variables and ToString calls on values that are already strings. I want this code readable enough to maintain safely, with every database it touches and every SQL statement it runs left exactly as it is now.

The routine first collects every table in sys.tables whose name starts with MGeoZoom. For each table that already has a geohash column, it drops any default constraint, the spatial index, and the first table constraint from information_schema, then drops the column. It then adds GeoHash NVARCHAR(12) NOT NULL DEFAULT(1) for every table. After that it drops the spatial index and table constraint again, if present, creates a clustered primary key on (GeoHash, ID), and runs spCreateSpatialIndex. A second loop opens an MsSql2008FeatureSource per table and writes a 12-character geohash of each feature's center point. Nearby, the database-listing loop copies dbList[i].Name into a temporary before adding it to valueList.

The names hide what is going on. The SqlConnection returned by dbc.OpenConnection is called connectionString, so connectionString.ConnectionString reads like nonsense. The code also pulls that string into connectionString1 just to pass it along. Worse, constraintName, constraintName2 and constraintName3 are three different things. The first comes from sys.default_constraints, so it is a default. The other two are key-style constraints from information_schema.table_constraints, one fetched before the column is rebuilt and one after. indexName and indexName2 have the same split. A reader can easily mix up which drop belongs to which phase.

I will rename by meaning rather than by order. The open handle becomes connection. The command and table from the first query become tablesCommand and tables. The default-constraint lookup becomes defaultName. Inside the branch that handles an existing geohash column, the lookups become oldIndexName and oldKeyName. After the column is re-added they become indexName and keyName. I will also remove the temporaries (dbName, tableC, connectionString1) and the ToString on tableList[i], which is already a List<string> element.

The code invites a bigger move. The "find spatial index, drop it" and "find table constraint, drop it" blocks appear twice, so a small helper is tempting. I am holding back on that. Pulling them out would change structure, not just names, and it is harder to confirm nothing moved. Keeping the statement order exactly the same is the goal here. A helper can follow once the names make the duplication plain.

Edge cases are about proving nothing changed. Every SQL string is still built through the same QuoteName and QuoteString calls with the same arguments. Every empty-string check still compares the same scalar result. connection.ConnectionString is read at the same point where connectionString1 used to be taken, so the feature source gets the same value. connection.Close() still runs at the end of the try block, and the catch block is untouched. All the renamed identifiers are locals, so no other file should need edits. It is still worth a quick search that nothing else refers to these names, for example through a partial class or the designer.

A test should pin the exact sequence of SQL the routine sends through dbc. The cleanest way is to run it against a database holding MGeoZoom tables both with and without an existing geohash column, one carrying a default constraint and one not. Then check that the resulting schema matches what the current code produces: a GeoHash column, a PK_ key clustered on (GeoHash, ID), and a spatial index. Each row's GeoHash should also equal Geohash.ConvertToGeohash of its center point. The database dropdown should still list the same non-system databases.